Several reward timers break around New Year and in a few other everyday cases. Idle car earnings and the mission list refresh measure time from the start of the year, so a claim made last December yields nothing in January, and a capped idle claim should open its popup by itself. Reopening the daily bonus panel the same day without claiming advances the streak again. A money label that is closed mid count-up shows a stale value, and a second flying coin started during the first misbehaves. Rewards should follow real elapsed time and what the player actually did.

Today every elapsed-time check in the idle earnings code works on one number: `DateTime.Now.DayOfYear * 86400` plus the seconds into today. `GetCarMoneyByCarKey`, the coin, remainder and diamond variants, and `TimeSystem.CanAutoFreshDataList` all subtract a stored value in that format. Within one year this works. Across January 1st the current value drops below the stored one, so the gap is negative and the cars pay nothing. The mission list then waits most of a year before it refreshes. That explains the symptoms.

I could special-case the year boundary, but the simpler fix is a timestamp that never wraps. Seconds since `DateTime.MinValue`, computed as `(DateTime.Now - DateTime.MinValue).TotalSeconds`, grows monotonically and still fits in the double already stored as a string in PlayerPrefs, so no key has to change. Every reader and writer must move together: the six `CarSkillCoin` getters, `CanAutoFreshDataList`, and the write in `MissionUIManager`. The places that save the claim time for each car probably use the old formula too and need a look. One edge case follows. A value saved in the old format is tiny next to the new one, so the first read after an update is probably clamped by the eight-hour cap rather than paying some huge sum. That seems acceptable.

With a capped claim from last year, the start-up path should open the claim popup by itself. `FreshNowValues` currently runs before `FreshSkillState`, and the auto-open check probably reads state that `FreshSkillState` sets. I'll run `FreshSkillState` first so the totals are computed against the current skill state.

The daily bonus issue is in `CheckIsNewDay`. It compares today's day of year with `NowDay`, but `NowDay` is written only when a reward is claimed. If the panel is opened and closed without a claim, the next opening the same day still looks like a new day and advances the streak again. I'll write `NowDay` inside the new-day branch, so any opening marks today as seen. The claim path can keep writing it too. That write is harmless and also covers a claim made right after the day rolls over.

The money label and flying coin fixes are in code I still need to trace. A label that is disabled while it counts up probably drops its running coroutine. When it is re-enabled it should show the current value at once and keep following later changes. A second `PlayAnim` started while the first coin is still flying should give two coins under the counter that each arrive and are destroyed, leaving only the template under the flying object.

The tests should pin each of these down. Store the claim time with a helper that uses the new format. Keep the existing 10500-seconds-ago cases, and add one claimed on December 30th of last year: it should stop at the eight-hour cap, show "57" for car2, and open the popup with "86". For the daily bonus, call `CheckIsNewDay` a second time after an unclaimed opening and check that `DayNumber` stays 1. For the label, set money to 1500, run 0.6 s, toggle the label off and on, and expect "1500". Then set 1600 and expect it after 2 s. For the coins, start two 0.5 s apart and expect two children after one more second. After 1.1 s more there should be none, and the flying object should keep one child. A mission test with a December refresh time should trigger the refresh.